When a bundle is loaded through the manifest, a failure can come from loading the asset bundle from storage or from the loader step afterwards. Each path has its own copy of the failure reporting. Both should share one handler so they cannot drift apart, with behaviour unchanged.

Right now `storage.LoadAssetBundle(manifestBundle, false)` either continues in `Then`, starting the `LoadAsync<T>` coroutine with an inline failure lambda, or lands in `Fail` with a second lambda. The two lambdas are identical: if `onLoadFailed` is not null they call it with `name`, and then they call `bundlePromise.ReportFail(ex)`. The duplication is the problem. A change to one copy, such as extra logging or a different callback argument, could easily miss the other. The failure callback passed to `LoadAsync` probably also covers the loader's retry, but I still need to check that in `LoadAsync`.

I'll declare one local `Action<Exception>` before the `LoadAssetBundle` call and pass it both to `LoadAsync` and to `Fail`. I prefer this to a private method because the handler captures `name`, `onLoadFailed` and `bundlePromise`, and a method would need all three threaded through as parameters. The null check on `onLoadFailed` stays inside the handler. `Action` and `Exception` need `System`, and I should confirm that namespace is already imported. A test should force each path to fail and check three things: the promise fails with the original exception, `onLoadFailed` is called exactly once with `name`, and a null `onLoadFailed` still fails the promise.